The CPU name detection in Renvolia.Diagnostics parses the processor identifier string into tokens. It keeps the family and model numbers in locals called idPart1 and idPart2. The comments explain that token 2 is the family and token 4 is the model, but every vendor branch then switches on these opaque names. Anyone checking a case against a vendor's family/model table has to keep mapping them back by hand. I want the local names to say what they hold, so the AMD, Intel and Centaur lookups read directly. Behaviour must stay exactly as it is.

The current code splits the processor identifier into pidInfo and converts two tokens with StringConverters.ToInt32, using 0 as the fallback. pidInfo[2] goes into idPart1 and pidInfo[4] into idPart2. Comments above those lines already say that [2] is the family and [4] is the model, and give "x86 Family 6 Model 23 Stepping 10, GenuineIntel" as an example. The vendor branches are chosen by pid.EndsWith with "AuthenticAMD", "GenuineIntel" and "CentaurHauls". Each one switches on idPart1 and then, for families such as 5, 6 and 15, tests or switches on idPart2. Reading a line like "if (idPart2 == 8) K6-2" means checking back to the comment to learn that idPart2 is the model.

The fix is a pure rename: idPart1 becomes family and idPart2 becomes model. I could leave the names and add more comments, or pull the lookup into per-vendor helpers that take family and model as parameters. More comments doesn't remove the translation step at each use site. A helper refactor would touch far more than the naming problem and risk changing behaviour in a long, hand-maintained table. Renaming the two locals is the smallest change that makes every case read like the vendor documentation.

Each use inside the method has to change together. That covers the vendor switch statements on the family, the AMD family-5 if/else chain on model less than 8, equal to 8 and equal to 9, and the switches on model for AMD 6 and 15, Intel 6 and Centaur 6. It also covers the Intel family-15 check for model 2. I still need to confirm that no other local or field in the method is already called family or model, which would clash or shadow. I also need to confirm nothing else refers to idPart1 or idPart2. The example comment between the two declarations can stay, since it now matches the names.

No logic changes. The comparisons, case labels, the 0 fallback and the resulting cpuName strings all stay the same. A test can pin this down by feeding known identifier strings, for example the Family 6 Model 23 GenuineIntel one plus a few AMD and Centaur ones. It should assert that the resolved names are the same before and after the rename.